Several correction and transformation methods in the sensor3DOF code set up throwaway three-element arrays for their intermediate results and then immediately replace them with the arrays returned by other calls. This wastes allocations on a path that runs for every sensor reading. It also clutters the code and triggers "useless assignment" warnings in static analysis. I want these methods cleaned up so each intermediate array is simply the result of the call that produces it. Behaviour and numeric output must stay exactly the same.

The coordinate-parameter code declares `ETRS` and `WGS` as `new double[3]` and on the very next line overwrites them with whatever `WGStoETRS` or `ETRStoWGS` returns. The same pattern appears in the correction methods. The operating-point method, the `Correction_Local` path, the ETRS-based correction and both `Correction` overloads (two and three values) all allocate `resp1`, `resp2` and, where used, `resp3` as fresh arrays. Each of those is later reassigned from `iAxes1`, `iAxes2` or `iAxes3` calls such as `Correction` or `Correction_Local`. The first allocation is never read, so it is dead work and an analyser warning.

For the two conversion results, the simplest fix is to initialise the variable directly from the call. In the correction methods, the assignments come after the declarations, in some after a comment block or a switch. There I plan to keep the declaration in place and drop only the initialiser, which leaves the existing layout and comments alone and touches the least code. `resp` itself is different. Later code probably fills it element by element rather than replacing it, so its `new double[3]` has to stay. I will check that in each method before leaving it untouched.

The main risk is definite assignment. Once `resp1`, `resp2` and `resp3` have no initialiser, the compiler rejects any read that can happen before assignment. The operating-point method picks its axes inside `switch (iType)`. I need to confirm that every path reaching the `resp1`/`resp2`/`resp3` assignments either assigns them or leaves the method before they are read. Otherwise the build fails, and that is the signal to restructure rather than put back a dummy array. Where the old code would have read the placeholder zeros on some branch, removing them would change behaviour. The compiler check guards against exactly that.

Nothing outside these methods should need to change, because the signatures and returned arrays stay the same. A test should feed fixed inputs through `WGStoETRS`/`ETRStoWGS`-dependent parameter setup and each `Correction` overload, including `Correction_Local` and the ETRS path, and compare the outputs to values recorded before the cleanup. For the switch-based method, it should cover each `iType` branch.